The column-length decoding in the dump reader is hard to follow. Both row-reading loops read two bytes and a four-byte array into variables called bytesteam1, bytesteam2 and bytesteam3. These names say nothing about what the bytes mean, so a reader cannot easily check the little-endian length arithmetic or the FA FF and FE FF marker tests. I want the variables in both loops to say what each byte represents: the low byte, the high byte and the extended four-byte length. Parsing behaviour must stay exactly the same, because this code decides how every column in a dump is read.

Each column in both row-reading loops starts the same way. The code reads two bytes with fs.ReadByte() and allocates a four-byte array. If the second byte is 0xFF, the first byte picks a case. With 0xFA, four more bytes are read and turned into the length with BitConverter.ToUInt32. With 0xFE, the column is NULL and "NULL," is appended. Otherwise the length is second * 256 + first, as the comment says: bytes 05 00 give 5. So the first byte read is the low byte, the second is the high byte, and the array holds a long length.

The current names bytesteam1, bytesteam2 and bytesteam3 hide all of that. A reviewer has to work backwards from the arithmetic to see which byte is significant. That makes it easy to misread `bytesteam2 == 0xff` as a check on the first byte. So I am renaming them to lowbyte, highbyte and longlenbytes. The expression becomes highbyte * 256 + lowbyte, and the marker checks become highbyte == 0xff and lowbyte == 0xfa / 0xfe. Now the code matches the comment without needing any explanation.

I thought about going further and pulling the duplicated length decoding out into a helper, since the two loops are near copies. I'm holding off on that. The loops differ around the reads: one has a comment about the partial row, and one has a note about DBNull cells. Pulling the code out would change control flow near the `break` on `fs.Position >= em.dataend - 2` and near the NULL handling. I want this change to be a pure rename that can be checked line by line. Both loops have to be renamed together, so they keep reading alike.

There are edge cases I must not disturb. The ordering of the two ReadByte calls decides which value is low and which is high, so the reads keep their order. The unused-on-NULL array allocation stays as is. When highbyte is 0xFF but lowbyte is neither 0xFA nor 0xFE, collen stays 0; that behaviour is kept too. The later clamp that caps collen at what is left in the file stays as well. ReadByte can return -1 at end of stream, and the existing code doesn't handle that; I'm leaving it alone here.

No other files should need to change, since these are local variables. For testing, the existing behaviour is the thing to pin down. Feeding column prefixes 05 00, FA FF followed by a four-byte length, and FE FF through both loops should give the same lengths, the same buffers and the same "NULL," output as before the rename.